The top match card treats a match as having both teams decided even when the opponent is still TBD, or when the first team is a Bye. It should count the teams as set only when neither side is a TBD or Bye placeholder, so undecided matches stop looking ready.

TopMatchHasTeams currently checks TBD only against TopMatch.TeamCountryCode and checks Bye only against OpponentTeamCountryCode. The Qualifier_Lucky_Loser check on TeamCountryCode follows, and more conditions probably come after it. The placeholder checks are therefore lopsided. A match whose opponent is TBD, or whose own team is a Bye, passes as having real teams. Placeholders can probably land on either side of a draw slot, so each check has to cover both codes. I am adding the two missing pairs: TBD on OpponentTeamCountryCode and Bye on TeamCountryCode. Each pair uses the same form as the existing ones, an ordinal Contains plus a case-insensitive string.Compare.

I could pull this into a helper that loops over both codes and all the placeholders. But the property is already one long chain of these pairs, and extending it in the same shape keeps the change small and easy to check. A test should cover four cases: TBD only in the opponent code, Bye only in the team code, and each with a different case. All of them should now return false, and a normal pair of country codes should still return true.